When a JobActivityUserFilter arrives without a resource, converting it to the core model throws a null reference error, and so does converting a core filter back into a deserialized instance that never got a ResourceIdentity. The resource should be optional in both directions. A filter with no resource should produce a core filter holding an empty identity, and filling an SDK filter from the core model should work whether or not the resource member was sent.

Right now ConvertToCoreModel calls this.ResourceIdentity.ConvertToCoreModel() with no check, and the doc comment even admits it throws when the resource is missing. ConvertFromCoreModel fills ResourceIdentity in place. The existing comment says deserialization does not run constructors, so after a round-trip the property is null unless the client sent the member, and the in-place fill then dereferences null. Both failures have the same root: the code assumes the SDK object always carries an identity instance. I'd rather have the conversions tolerate null than rely on every deserialization path initializing the field.

For the outbound path I substitute a new CoreModel.Resources.ResourceIdentity. The comment I'm writing says that matches the empty identity the core filter holds by default, but I should check that before relying on it; passing null instead might break core code that reads the identity. For the inbound path I create a new SDK ResourceIdentity when it's null and then fill it as before. That keeps the existing in-place behaviour when an instance is already present. StatusFilter handling stays unchanged. Tests should cover both directions: a filter with a null ResourceIdentity converts without throwing and yields an empty core identity, and ConvertFromCoreModel on an instance with a null ResourceIdentity populates it from the core values.